The constructors of the nested helper classes SslConnectionSetup and HostVerifier inside RenderContext carry a SpecialName attribute that ordinary hand-written constructors do not need. I want it gone so these constructors are declared and handled like normal members, and the nested types stay consistent with the rest of the file.

Right now both constructors, SslConnectionSetup(URLConnection urlc) and HostVerifier(RenderContext.SslConnectionSetup setup), are marked with an explicit SpecialName attribute. They also carry LineNumberTable and MethodImpl(NoInlining). Constructors are already flagged special by the runtime through their name, so adding the attribute by hand is redundant at best. It also makes these two stand out from the other members. The synthetic fields next to them, such as connection and the outer reference, keep their Modifiers attributes and are fine as they are.

I only want to drop SpecialName. LineNumberTable and MethodImpl(NoInlining) stay, because they still carry meaning and I don't want to change inlining or line mapping. The same attribute probably shows up on constructors in other files, and those need a look too. A test should check that both nested types can still be built: SslConnectionSetup from a URLConnection, and HostVerifier from its outer setup. It should also check that host verification behaves the same as before.